The import/export class is very hard to maintain. Its private state uses meaningless hex-like field names, so nobody can tell at a glance which field holds the last error, the record counter, the open database, the log writer or the stop request. The progress-notification helpers are also named inconsistently with the rest of the class. I want the class to read clearly, with behaviour left exactly as it is. Failure messages, log line format, error counting and stop handling must not change. The new tests over import, export, sort and list jobs should keep passing.

The private state in this part of the class goes by long opaque names that say nothing about their purpose. Reading `Initialize` shows what each one is. One holds the error text that decides success. One is reset to 0 and printed as the record number. One is the database object with `Opened`, `StartLoad`, `LoadRecord` and `EndLoad`. In `LogText`, one is a writer that gets ten-digit-padded lines, and a counter goes up only when a line is actually written. The two notifier overloads use a handler delegate and copy `args.StopJob` into a flag after every event. I will name these `lastError`, `currentRecord`, `database`, `logWriter`, `errorCount`, `importExportHandler` and `cancelRequested`. The comments already describe these roles, so the names just match them.

The two `ImportExportEvent` overloads become `indicateProgress`. The other part of the code already calls `indicateProgress(... Message, ...)` where it used to call `OnNotify`. It also calls `Initialize(importControl)` where it used to call `StoreControl`, and it refers to `lastError` and `database` directly. So these names have to agree across the files that make up the class, probably all parts of the same partial class. I still need to search the rest of the project for leftover references to the old names and to `OnNotify` and `StoreControl`. The `using DBSM` directive is replaced there by `using static SyvoTo.DatabaseManager`. That is probably what brings names like `CommandError` into scope, and it should be checked.

I considered leaving the fields alone and only adding comments. But the comments are already thorough, and every line still has to be decoded against them. A straight rename is mechanical, changes no behaviour, and lets the compiler catch any reference I miss. The overload pair stays an overload pair. It is only renamed, with its parameter lists and event-type handling unchanged, so the record-event and message-event paths keep their different `EventType` settings.

I am also adding a small private helper. It cuts the dealer comment marker (string table entry 1017) from the front of a line and trims the rest. A shared helper keeps that slicing in one place instead of repeating `Substring` with the marker length. One edge case: it does not check that the text really starts with the marker. A line shorter than the marker makes `Substring` throw, so callers must check the prefix first.

Behaviour must stay the same in the details that are easy to break in a rename. `Initialize` clears `lastError` and resets `currentRecord` to 0 before the try block. The failure text stays "Initialization failed for record " plus the number, a newline and "Error: " plus the exception message. `EndLoad` still runs on both paths. `LogText` still throws the text when no writer is set. The stop flag keeps its old value when nobody subscribes, and each event overwrites it when somebody does.

The new `ImportExportTests` build an `ImportExport` over temporary databases and run the import, export, sort and list jobs, so they exercise this code end to end. The tests worth pinning down are these. `Initialize` returns false with the record-0 message when the database is not open. Log lines are formatted as `0000000042 : text` and counted. `LogText` throws when there is no writer. A handler that sets `StopJob` and later clears it is reflected after each event. `StripComment` removes exactly the marker and the surrounding whitespace.